The k-d tree's best-bin-first nearest-neighbour search can return a point that is not the nearest, even with a generous step budget. Searching a tree built from no points also fails. Queries should return the true nearest point when steps allow, and an empty result when the tree is empty.

Right now NearestNeighbor queues a far region with its node and pivot. It then pops the closest queued region overall, which may belong to a different branch, and recurses into it at depth + 1 of the current call. That depth picks the splitting dimension, so a region popped from elsewhere in the tree gets searched along the wrong axis. HREntry only holds the hyperrectangle, node, pivot and distance, so the real depth is lost. I'll store the subtree root's depth in HREntry, pass depth + 1 where the entry is queued, and recurse with the stored depth. Recomputing depth from the tree would cost a walk, and storing it is simpler.

The intersection test is given Math.Sqrt(maxDistSq) although GetDistanceSq works in squared terms. HasIntersection probably expects a squared radius, which I still need to check, so I'll pass maxDistSq. A null root needs a guard. Callers that index result[0] or result[1] must skip short results. A test should check random 8-dimensional points against brute force with 1000 steps, and check that an empty tree returns nothing.